The GSTR transition-form report writers fill their Word tables by wrapping every cell lookup in an explicit cast to WTextBody before appending a paragraph. The cast appears on every column of every section and makes already long lines harder to read and review. It also suggests the table indexer returns something that might not be a text body. I want these cell writes to read plainly as "this cell, add a paragraph, append text", across all the report sections. The generated documents must come out exactly as they do today.

Today each row in these sections is written the same way. The code takes `table5[rowID, n]`, casts it to `WTextBody`, calls `AddParagraph()`, and appends a string built with a `string.IsNullOrEmpty` guard. It then sets the font to Times New Roman at 9 pt and bold on the returned `IWTextRange`. The amount columns also get right alignment on `OwnerParagraph`. The first section covers the serial number, VAT and ST registration numbers, invoice number, invoice date, tax paid and VAT paid. The second covers document number and date, recipient GSTIN and name, HSN, description, unit, quantity and value.

The cast is noise. The indexer on the DocIO table probably already returns a table cell, and a cell is a text body, so `AddParagraph()` is reachable without any conversion. An explicit downcast on every cell write tells a reader the types might not line up, when they do. It also pads lines that are already the longest in the file. The same pattern sits in the sibling report files: duty stock, table 7, and the CENVAT credit table. The tidy-up belongs in all of them together, not in one section only.

The simple option is to drop the cast and call `AddParagraph()` directly on the indexer result. I could also pull the repeated "append text, set font, size, bold" sequence into a helper. The code clearly invites that. But it would change the shape of every section and mix a structural refactor into what should be a purely mechanical edit. I keep each call site as it is: same argument expressions, same formatting lines in the same order. Review then reduces to checking that only the cast went away.

Behaviour has to stay identical. Each write still targets the same row and column and still appends a new paragraph after whatever the template cell already holds. The `string.IsNullOrEmpty` guards are untouched. So is the date handling: when `InvoiceDate` or `DocumentDate` is null, the `?.ToString("dd/MM/yyyy")` expression gives null and the guard picks the empty string. Rows are still added only under the existing `i < tempSrc.Count` style conditions. I am not changing what gets written. Any oddity in how values are formatted or guarded is outside this edit.

The main risk is compile-time. The project still needs to build with the cast gone everywhere. If the indexer's declared return type in the referenced DocIO version were an interface without `AddParagraph()`, removing the cast would break the build. I will confirm the indexer's return type once. The only other place that can go wrong is a missed occurrence, which would leave the cleanup inconsistent, not wrong. I will search the whole GSTR control folder for the cast on table indexers and cover the further report files in the same pass.

For testing, the right check is that the output documents do not change. For one fixed data set per section, I will generate the report before and after and compare the table contents. The comparison should confirm that each target cell gains one appended paragraph holding the expected text. Every run should be Times New Roman, 9 pt and bold. Tax paid, VAT paid, quantity and value should stay right-aligned, and the text columns should keep the template alignment. It should also include a row with a null date, to confirm the cell still ends up blank.